The default tenancy service address used by the authentication settings storage is out of date. Whenever no address has been set, or a null one was stored, callers get the old default host. They should get the current tenancy service host, or tenancy requests go to the wrong place.

GetTenancyServiceUri asks _standardCache.GetOrCreateObject for TenancyServiceUrlKey and passes a factory that returns the default URL. It then falls back to the same literal when the cached value is null. The comment says that covers a null written through SetTenancyServiceUri, which GetOrCreateObject hands back unchanged. Both spots hard-code the old default, so the fix is to change the literal in both places. If only one were changed, a missing entry and a stored null would resolve to different hosts. A shared constant would stop the two from drifting, but I am keeping to the small edit and leaving both fallbacks in the same shape.

Any value already cached under the key probably stays as it is. Only fresh or null entries pick up the new default. Tests should pin down that an empty cache returns the new URL, that a stored null also returns it, and that an explicitly set URL is still returned as given. Other code or config that points at the old default host probably needs a look too.